The protobuf deserialization code compares the key's wire type by casting both sides to int, and the marker-operation commit switches on a cast of `op.code` to its own enum type. These casts are noise: they hide intent and would mask a real type mismatch. Please tidy them so the comparisons read as typed enum checks, with no change in behaviour.

In the three places that read `creationType` for field 16 or 17, the code checks `(int) key.WireType == (int) SilentOrbit.ProtocolBuffers.Wire.Varint` before calling `ReadUInt64` and casting the result to `SViewPort4.CreationType`. Both operands are probably already of the `Wire` enum type, so comparing them directly means the same thing and lets the compiler flag a wrong operand type. The casts remove that check. The same reasoning applies to `switch ((SMarkerOperation.Code)op.code)`: if `op.code` is already typed as that enum, switching on it directly keeps the `case SMarkerOperation.Code.Add` labels valid and drops a misleading conversion. I will confirm the declared types before editing.

The goal is purely cosmetic, so the read path must behave exactly as before. Varint keys still read `creationType` and `continue`. Other wire types still `break` as they do now. The existing comment describes that non-varint path, and it is a separate issue that this tidy-up neither fixes nor changes. A test should round-trip each `CreationType` value through serialize and deserialize, and should run each marker operation code through the commit switch. That way a build error or a behaviour change shows up right away.